In the services/orders tree, expanding a lab result node does not reliably show its details. The node opens before the on-demand details finish loading, so it comes up empty or stale, and a load failure surfaces nowhere useful. Lab result nodes should expand only after their details are loaded, and a failed load should be logged, leaving the node collapsed.

Right now the BeforeExpand handler is a synchronous Action that calls BeforeNodeExpansion(e) and ignores whatever it returns. Since the tree uses LoadChildNodesOnDemand, expansion goes ahead right away while the loading is probably still running. Exceptions from it go unobserved. I can't make the parameter an async delegate because it is typed as Action<TreeViewNodeCancelEventArgs>. So for LabResultModel nodes I'll set e.Cancel, start a fire-and-forget task that awaits BeforeNodeExpansion, and once that finishes, expand the node myself with Tree.SetNodeExpanded, matching the node by reference on its DataItem.

The programmatic expand fires BeforeExpand again. To stop that from looping, I store the item in an ExpandingItem field around the SetNodeExpanded call, and the handler lets that one item through. This only works if SetNodeExpanded raises the event synchronously, which I should confirm. If loading throws, I log through Logger and return without expanding. Other node types now skip BeforeNodeExpansion completely. I need to check that they never depended on it. A test should check that a lab node stays collapsed until loading completes, then expands exactly once, and that a failed load logs the error and leaves the node collapsed.